When a player finishes with a high kill count (the top tier, e.g. 70 kills), the second summary text is blank. The lower tiers show their label ("low", "mid"). The top tier should show "high" in that spot too, so the summary reads consistently at every tier.

The rules test walks kill counts of 2, 23 and 70. For each, it checks a fact string ("The equivalent of: low", "The equivalent of: mid", "high") and a second string. Today the expected second string for the top tier is empty, which pins down the blank-label behaviour. The top tier's fact is just "high" with no "The equivalent of:" prefix, so it is probably handled as a special case that forgets to set the second text. I want the top tier to fill that text with "high" like the others, and I'll update the expected array to match. The test should keep checking all three tiers so a regression at either end shows up.

The same set of changes probably alters the touch flow that the Bosozoku test relies on. After placing the spawned bosozoku at the origin, the existing two swipes alone may no longer reach the intended state. I'll add an upward swipe from 960,1000 to 960,800 before them. The assertion that the bosozoku stays active remains the point of that test. I still need to check exactly which gesture change makes the extra swipe necessary.